The summary trace that CostMeter writes when a fight ends reads its per-part tick and worst-case arrays by bare indices 0, 1 and 2. That makes the trace hard to read and easy to break if the parts are reordered. The fight, moves and guests figures should each come from the slot named for that part, so the log stays correct as the code changes.

Today the summary builds one interpolated message from Ticks and Worst. It uses Ticks[0] and Worst[0] for "fight", Ticks[1] and Worst[1] for "moves", and Ticks[2] and Worst[2] for "guests". It converts them with msPerTick and divides the per-frame average by _frames. The labels in the text and the indices agree only because someone kept them in step by hand. The Part enum already names these slots, and the code that records ticks probably indexes by Part too, so I want the summary to do the same with (int)Part.Fight, (int)Part.Moves and (int)Part.Guests. I'll still check that the enum's values are 0, 1 and 2 in that order.

Nothing else in the method changes. The format strings, the ModLog.Full guard, the reset loop over Ticks.Length and the line about fighting Kelvins and moves all stay as they are. Once the enum order is confirmed, the output should match what is logged now. A test only needs to record known ticks into each part and check that each labelled figure in the trace comes from its own part.